The headless exit codes are spelled as bare numbers in several places, such as the startup decision's check for "busy" and the scheduler's result descriptions. A comment has to explain that 4 means busy. If a code's value ever changes, these copies silently disagree. The codes should be referred to by name everywhere, so they stay consistent and readable.

In InstanceStartup's decision, a reply from a running instance is compared to the literal 4. If the request is not headless, a tray start gets WaitAndRetry and any other start gets ShowBusy. Otherwise the code is passed through with ExitWithCode. The only link between that 4 and HeadlessRunner's busy code is a comment. I want to compare against HeadlessRunner.ExitBusy directly and drop the part of the comment that explains the number. The note about headless requests passing the code through stays, because it still describes the behaviour. I am not changing the branching. A null code still maps to RunHeadlessHere or NotResponding as before.

The same pattern shows up elsewhere. CatchUpService starts its worst-result tracking at 0, which should be ExitOk. SchedulerService.DescribeResult switches on 0 through 3, which should be ExitOk, ExitProblems, ExitFailed and ExitUnknownConnection. These constants need to be const, not static readonly, or they cannot be used as switch patterns. I will leave 267009 and 267011 as they are, because they are not HeadlessRunner codes. Other files probably use the bare numbers too and still need a look. Tests should confirm that the busy code gives WaitAndRetry for a tray start, ShowBusy for any other interactive start, and ExitWithCode for a headless request, and that DescribeResult's text for each code is unchanged.